In the job list and the character sync item list, each row's button shows no label and does nothing when clicked. Users see an empty button beside a finished job or a downloadable character item, with no way to tell what it is for. Clicking it should open the preview, the same as the existing preview handlers for jobs and character items. It should also carry a visible label ("Xem") so it reads as a "view" action. Without this, people cannot reach completed videos or synced items from these lists.

The item templates for jobs and character sync items are built from XAML strings parsed at runtime. Each produces a Border wrapping a Grid, with a Button in column 1 that carries a Tag binding (JobId for jobs, the whole item for character items) and a Visibility or IsEnabled binding. The templates have no code-behind, so nothing in the XAML can name a Click handler. The Button also has no Content, so it renders as an empty box. In the startup wiring, the list views' ItemsSource is set, but the templates are probably never assigned and nothing ties clicks to JobPreviewButton_Click or CharacterItemInlinePreviewButton_Click.

I give both Buttons Content="Xem" and assign the three templates to their list views in the setup code. For the click, I add a small static helper that takes ContainerContentChangingEventArgs and a RoutedEventHandler. It matches the container's ContentTemplateRoot as a Border whose Child is a Grid, finds the first Button among the grid's children, then unsubscribes and resubscribes the handler. Containers are recycled and the event fires again on reuse, so removing the handler first stops a button from gathering duplicate handlers and firing the preview several times. The handlers read the button's Tag, which already binds per item, so recycling does not leave stale data behind.

The Button is the only direct Button child of the grid, so FirstOrDefault picks it. If the template shape changes, the helper quietly does nothing, which is worth remembering. The character request list has no button and gets no hook. A test should check that one click opens one preview even after a container is recycled, and that a disabled or collapsed button does not trigger it.